Three places in the codebase each carry their own private helper that turns arbitrary text into an XPath string literal, and one copy formats its concat output slightly differently. We want one shared implementation in the common XML utilities, so quoting behaves the same everywhere and fixes land in one place.

Right now this converter has a private static ToXPathLiteral. The compiler's value-insertion code and the workspace display lookup have their own copies too. The workspace one is named XPathLiteral and joins its concat pieces without spaces. All three follow the same rule. A null value becomes an empty literal. Text without a single quote is wrapped in single quotes, and text without a double quote is wrapped in double quotes. Anything else is split into concat() with the single quotes spliced in as "'" pieces. The copies are already drifting apart. I'd rather move one public static version into XmlUtils in the common Xml component than have the converter reach into another assembly's private code.

In this file, the include-path lookup for cyclic dependencies should call XmlUtils.ToXPathLiteral, and the local method goes away. The workspace and compiler callers switch the same way. The workspace output gains spaces inside concat, which XPath ignores. A test should check null, plain text, text with only an apostrophe, text with only a double quote, and text with both.